Closing a shipping container through ShippingContainerService/CloseContainer needs to set the container's status according to how many cases were actually picked. A container closed with no cases picked should end up in the zero-picked status (150). A container closed with cases picked should end up in the picked status (12). This behaviour needs a test so that the two outcomes stay distinct, because downstream shipping steps depend on telling an empty closed container apart from a picked one.

The job tests in SCM.WMS7.Tests.Jobs already cover shipping-container flows with OutboundData helpers. These include Post, Exec and Scalar, plus InboundData.SysCodes for seeding status codes. I have not confirmed whether CloseContainer currently branches on ACTUAL_CASE_PICK_QTY, so the first job is a test that states the expected outcome. I want one test that builds both cases side by side. It creates a customer with zero pallet volume and weight limits, probably so that limit checks do not get in the way. It seeds the ShippingContainerStatus syscodes 10, 25, 30, 40, 50 and 60. It then creates two containers via CreateWithContainerId with CONTAINER_CREATION_MODE "10". The containers get run-unique ids with CZ and CT prefixes, so reruns do not collide.

Each container is closed with its own ACTUAL_CASE_PICK_QTY, 0m for one and 2m for the other. The response should be a single-element array whose IS_OK is "Y". This ensures a failed close cannot pass as a status result by accident. After both closes I read STATUS straight from shipping_container and convert it with Convert.ToInt32, since the column type may come back as decimal or string. The test asserts 150 for the zero-picked container and 12 for the two-case one. Running both containers through one loop keeps the setup identical, so the only variable is the picked quantity. That is exactly the boundary the test is meant to pin down. If the service does not yet produce these codes, that logic still needs a look.